The connect tests for online sessions only check the basic identification fields. They do not show that the support package actually drives identification. Two cases need coverage. The first is that the package's option-match step reads a setting from the device: the wiring mode should come back as "3P3W" in the session's model info. The second is a device that lacks the identification register block at 9800. It must still be identified, and its serial number must be read from the registers the package names. Both keep regressions in package-driven identification from going unnoticed.

The connect test today opens the simulated device and the session in two stacked using statements. It then asserts protocol, protocol version, software version and date, serial number, and the support package id. Because the session opens as soon as the device exists, I cannot seed any registers before connecting. So I nest the session inside the device block and set holding register 6004 to 1, which stands for wiring mode 3P3W, before calling OnlineSession.Connect. I can then assert that session.ModelInfo.OptionType["WiringMode"] is "3P3W". That proves the option-match command really read the device and did not fall back to a default. I also write the package id as the literal "PMC-53A-ModbusV1.3" instead of a concatenation, which reads more plainly.

The second case is a device without the block at 9800. I remove holding registers 9800 through 9826 from the slave, leaving only the block at 60200 to identify from. Then I put the serial number back into 9825 and 9826 as the values 0 and 7. The session should still report protocol version V1.3, and the serial number should be "0000000007". That pins two things: identification falls back to the other block, and the serial is read from 9825 as the package says, not from some fixed offset in the missing block. I run this over Modbus TCP only, because the fallback does not depend on the transport, and the parameterised test already covers all transports.

One thing still needs a look. The tests assume 9825 and 9826 are where the package places the serial number, and that zero-padding to ten digits matches how the session formats it today.